On phones set to a locale such as Swedish, the speed readout and other on-screen numbers come out with a decimal comma or a locale-specific minus sign. The sprite font only has dot and minus glyphs, so these characters break. Numbers must always render with a dot and a plain minus, whatever the device culture.

Right now `displayCurSpeed` builds "x " plus `curSpeedValue.ToString("0.0")`, and `StringDisplayer`'s int, float and percentage helpers call `ToString` with no culture. All of them follow `CultureInfo.CurrentCulture`. Under sv-SE a value of 1.0 becomes "1,0", and negative numbers probably get a Unicode minus rather than the ASCII one. The displayer maps characters to sprites like "dot" and "minus", so those characters show up wrong. The fix is to pass `CultureInfo.InvariantCulture` at each formatting call. I prefer that to forcing the thread culture at startup, because that would change the rest of the app and could get reset.

For tests, I switch `CurrentCulture` to sv-SE, run the code, and then restore it. In the game scene test, the startup screen must still show "x 1.0". The displayer test should cover a negative int, a float, and a percentage that has a fractional part. The old 7% case has no decimals, so it proves nothing about the separator.